Stored procedure parameter directions read from ODBC metadata are wrong. Input-output parameters are reported as Output, and true output parameters come back as Unknown or the wrong kind. The COLUMN_TYPE codes should map to the directions the ODBC standard defines, so that callers binding procedure parameters get the correct direction.

Today the switch on COLUMN_TYPE treats 3 as InputOutput and 2 as Output, and its comment documents that same scheme. That is not the ODBC numbering. In ODBC, 1 is input, 2 is input-output, 3 is a result column, 4 is output and 5 is a return value. So a real input-output parameter (2) is reported as Output. A result column (3) is reported as InputOutput. A genuine output parameter (4) matches no case and probably falls through to Unknown.

The fix is to renumber the two existing cases, 2 to InputOutput and 4 to Output, and rewrite the comment to match. Code 3 then has no case, so it falls to the default and gives Unknown, and the comment says that explicitly. I am leaving the input case and the later cases alone; by the comment, 5 and 6 end up as return values. The guard against DBNull and non-short values stays as it is. A test should feed each code from 1 to 6, plus an out-of-range value, and check the resulting PROC_PARAMETER_DIRECTION. It should pin down especially that 2 gives InputOutput, 4 gives Output and 3 gives Unknown.